Writing a log line currently switches the calling thread's culture to English and leaves it that way. Any code that later formats dates, numbers or currency on that thread gets US formatting instead of the user's regional settings. The log time stamp should still come out in English, but logging must not change the caller's culture. The log file should also be released reliably even when writing to it fails.

Right now logMessage assigns a new en-US CultureInfo to System.Threading.Thread.CurrentThread.CurrentCulture before formatting the time stamp, and nothing ever restores it. That is a side effect that outlives the call. After the first log line, every later culture-sensitive ToString or Parse on that thread runs as en-US. On a machine set to a non-English language, that probably shows up as wrong decimal separators or date orders far from the logger. The stated goal is only that the time stamp reads consistently. So the real need is an English format provider for that single DateTime.Now.ToString call.

I could save the old culture and restore it in a finally block, but that is still a global mutation, and other code could see it while the call runs. Passing the CultureInfo straight to ToString is narrower and needs no cleanup. The format string "[MM/dd/yyy HH:mm:ss.fff]: " stays exactly as it is, so the prefix looks the same as before. The comment above the try still names the culture change as a failure source. That no longer fits and needs rewording.

While I'm in here, the StreamWriter from File.AppendText is only closed when WriteLine succeeds. If WriteLine throws, the empty catch swallows the exception and the handle stays open until finalization, which can lock the file for the next call. Putting the writer in a using block disposes it in every case. A test should record a non-English culture on the calling thread, call the logger, and assert the thread's culture is unchanged afterward. It should also check that the written prefix uses the English format. Other callers that may have relied on the culture switch probably need a look.